The routine that reads the saved editor HTML, optionally collects its embedded pictures for upload, and sends the JSONP reply back over the SSL or plain HTTP session uses throwaway local names. These include fso, dt, a, a1 and fff, which say nothing about what they hold. This makes the code hard to follow and review, especially since the reply-building block is duplicated in two branches. Rename these locals so the code reads clearly. Behaviour must stay exactly the same: the same reply text, the same picture file entries, and the same handling of the session.

This method reads the HTML file at htmlpath into a byte array through a FileStream named fso. It decodes the bytes with Encoding.Default, URL-decodes the result after escaping plus signs, and stores it in co.HTML. If uplaodpic is set, it gathers picture paths with GetPicPath. When there are no pictures, or when uploading pictures is off, it builds a JSONP string. That string is the HTML, base64-encoded and wrapped by JsonHepler.StrinToJson, then placed inside co.Callback parentheses. The code round-trips it through Encoding.Default bytes and sends it on whichever of co.sslsession or co.httpsession is non-null. When there are pictures, it clears co._files and builds an IndiFileInfo for each picture path, using a FileInfo for the local file.

Nothing is functionally wrong. The problem is readability. The reply string is called dt, its byte buffer is a, the loop variable over picture paths is a1, and the per-image FileInfo is fff. A reader has to trace each one back to learn what it means. The name a is worse because a1 appears nearby in the other branch, which invites confusion. The same kind of locals in other files of this project (cookie parsing, FTP file size) are getting the same treatment, so this is part of a wider naming cleanup.

I'll give each local a name that says what it holds: htmlstream for the reader, json for the reply text, bytes for the encoded buffer, pic for each picture path, and imginfo for the image's FileInfo. The two duplicated reply blocks get the same names so they stay visibly identical. An obvious further step would be to pull that duplicated JSONP-send code into a helper, or to replace the manual FileStream, Close and Dispose with a using block or File.ReadAllBytes. I'm deliberately not doing either here. Those changes alter structure or disposal timing, and I want this edit to be a pure rename that is trivially reviewable. I won't touch the oddly spelled uplaodpic, JsonHepler and StrinToJson either. They are names other code probably depends on, and changing them belongs in a separate edit.

The edge cases are about scoping and collisions. json and bytes are declared inside two separate branches, the no-picture case and the else branch, so reusing the names is legal C#, just as dt and a were. I need to make sure that pic, imginfo, htmlstream, json and bytes don't shadow or clash with any other local or field in this method. filepath and localImgdir are declared outside the loop and stay as they are. Every use of a1 inside the loop body has to be caught. That includes the two Split('/')[1] calls and the file.resource assignment further down, which sits past the block of property assignments and is easy to miss.

No other file needs to change because of this. These are all method-local names. The sibling renames in the cookie and FTP code are independent and follow the same pattern.

A test should check that output is unchanged. For a fixture HTML file with no pictures, with uplaodpic both on and off, the string passed to MakeGetResponse should match what it was before, byte for byte, on both the SSL and HTTP session paths. For a fixture containing picture references, the IndiFileInfo entries should keep the same LocalFilePath, Unid, FileName, Size, Type and resource values. A clean compile with no new warnings is the other main check.